The supplier business object is a stub, so supplier maintenance does nothing. Add and Update report success for any input, and nothing reaches the database. GetInfo returns null for every id, so the edit form can never load an existing supplier. We need adding a supplier to really save it. A new supplier should get the next four-digit code in sequence. The name must be required and may not repeat another supplier's name. Editing should keep the stored code. The contact person, fax, e-mail and bank account must be kept as well. Until this works, the supplier screens look like they succeed but store nothing.

Today SupplierSetBLL takes an IBase_CjDAL in its constructor but never stores it. Add and Update return true without looking at the dto, even when it is null. GetInfo returns null for every id. So every save "succeeds" and nothing is written. The cause is simply that the class was never wired to the data layer. The first step is to assign m_dalBaseCj in the constructor and delegate to it.

The DAL already has Add, Upate (that spelling is what it exposes), GetInfo and NameIsNotRepeat. I put the rules in the BLL, not only in the presenter. The presenter now obtains its BLL through BLLCreator and calls Add directly, not inside ExecuteCallback, and any other caller of ISupplierSetBLL should get the same checks.

Add refuses an empty name, and also a name that NameIsNotRepeat rejects when given an empty id. It then assigns a new Guid ID and takes the code from the DAL's new GetNextCode. That method finds the highest numeric code, adds one and pads the result to four digits, treating non-numeric codes as 0. Add also stamps ModifyDate and sets Operator to LoginUserInfo.UserID.

Update first loads the stored row and fails if there is none. It checks the name against other rows by passing its own ID, so keeping the same name still passes. It copies the old Code back, so a client can't change the code.

The DAL's Add and Upate don't write the contact, fax, e-mail or bank columns. A separate SaveContact call follows each write. The two calls aren't atomic, which is worth remembering. NameIsNotRepeat gets a null id normalised to an empty string.

The DTO needs Code, ModifyDate and Operator, plus alias properties for the column names. The presenter's DtoInit must map the new view fields.

A test should pin down several things. Two adds should produce codes 0001 and 0002, and a repeated name should be refused. Contact, fax and bank should come back through the list. Searching and paging should still work.